The starter game's GUI text styles set their alignment with the older `TextAlignment.Left` and `TextAlignment.Center` values. The text library now expects the justify-style names. The screens need updating so the project builds and keeps its current text layout.

In this file, `styleMain` and `styleLarge` both use `TextAlignment.Left`. The other screens do the same with `Left` or `Center` on their styles: main, points, big, large and high. The alignment enum the game targets now uses `JustifyLeft` and `JustifyCenter`, so these references are probably stale and need to move together.

I'll map each value one to one: `Left` becomes `JustifyLeft` and `Center` becomes `JustifyCenter`. I won't change any other style settings. `SizeToText`, `PreserveAspectRatio`, fonts and colors all stay the same. The comment explaining that alignment is relative to the enclosing GUISceneview still holds, so it stays. Every screen needs the same edit, or the build breaks on whichever one is missed. I should also search the project for any remaining old enum uses, such as `Right`. To verify, I'll build the project and check visually that each screen's text sits where it did before.